The low-version shop panel, the cut-down shop used on older builds, has no automated test. Its prices, its localized purchase caption, the first-charge gold pack and the restore button could all break without anyone noticing. I want a test that opens this panel from the menu and checks four things: the prices and the purchase caption show correctly, buying the first gold pack adds the coins, that pack then can't be bought again, and restoring brings back an earlier ad-removal purchase.

The existing tests in this class start from the menu, drive the purchase flow through `Pay` and check `SaveBuy` and `PlayerPrefs`, but only for the regular shop. `ShopPanelLowVersion` probably finds its children by name when it starts. So I build a `ShopPanelLowVersion` GameObject under `UIManager.instance.totalPanel`, keeping it inactive while I add the named buttons, the text children and the nested `BuyTexts/Buy` text. Only then do I add the component and activate the object, so it sees the full hierarchy when it wires itself up. If any name is wrong, the component will probably hit a missing child rather than fail clearly, so the names must match what it looks up. That still needs checking against the component itself.

After one `Engine.Step()`, I pin down that `price3` reads "3 元" and that the purchase caption equals `Language.GetPurchaseText()`, so the text follows the language helper rather than a fixed string. For the purchase, I replace `PayActivity.payer` with a stub that succeeds, click `golds1` and confirm through the WX button. I then expect 25 in `Counts` and `golds1` no longer interactable, which is the one-time first-charge rule. For restore, I reset the `ADS` pref to 0, record "ADS" in `SaveBuy` and click `res1`. I expect the pref to come back as 6, which is the same value the other tests use for an owned item.